The pre-sale test fixture sets up the default partner, operation, payment form and condition, but leaves the default operation used when a pre-sale is invoiced unset. Tests that invoice a pre-sale probably fail or depend on leftover configuration. The fixture should set up everything invoicing needs.

The setup creates a consumer, a comanda, a form and a condition, calls db.SaveChanges, and then writes the pre-sale defaults through ConfiguracoesNovo.AtualizarValorParametro: idParceiroPadraoPreVenda, idOperacaoPadraoPreVenda, idFormaPadraoPreVenda and idCondicaoPadraoPreVenda. The invoicing path probably reads its own parameter, idOperacaoPadraoFaturarPreVenda. Nothing in the fixture sets it, so the value is empty or left over from earlier runs, and the tests do not control it. The code that builds the note is changing too, as it no longer assigns nfeAcao. That makes it more likely that invoicing behaviour now depends on the configured operation.

I point the new parameter at comanda.idOperacao rather than create a second operation. The fixture already trusts that operation for pre-sale, and reusing it keeps the setup small. I write it next to the other defaults so all parameters are set after SaveChanges, once the ids exist. A test should pin down that invoicing a pre-sale uses that operation and does not fall back to an unset value.